The alliance job tests cover the border fortress tile on the world map, but nothing checks the other special tiles in the same map block. These are the alliance boss, the city war spot and the city war buff point. Each of them should open its own info panel when touched. The boss should show its owner alliance and health progress. The spot should show its station squads, and its station info should list the defenders. The buff point should show its buff name. Without coverage, a regression in any of these panels would go unnoticed.

Today the border fortress test does its own map navigation inline. It taps MapMenu's btnSwitchSceneMap and waits for MapTileResourceShell under MapView/Lod0. It then opens the locate dialog with MapCoordMenu's btnSearch, types 242 and 468 into inpX and inpY, and confirms. It waits until the coordinate menu reads "X:242 Y:468" and touches the screen centre at 640 360. That sequence is the only way these tests reach a specific tile. The new test needs to do it three times, so copying it would triple the same dozen lines.

I'll pull the locate-and-touch part into a static helper, TouchTile(GameSession, x, y), in the test class. It rebuilds the locate dialog path and types the coordinates as numbers. It waits on the "X:x Y:y" label the same way the fortress test does now, pauses a second, and touches 640 360. The scene switch stays outside the helper because it only needs to happen once per session. The fortress test then becomes a single call with 242, 468, and its assertions don't change. I'm not making the helper return the info text. Each caller waits on a different panel path with a different expected label, so the WaitFor belongs at the call site.

The new test, BossSpotAndBuffTilesOnTheMap, logs in, switches to the map, and visits three tiles. At 249, 458 it expects AllianceBossMapView under CityInfoMenu's subViewContent. It waits for lbProgress starting with "50000/" and asserts lbAllianceName reads "[HRW]  Harrowmen" with the double space. At 244, 455 it expects CityWarSpotView with "citywartile.detail.station_squads : 2/5". Tapping menuGo/button.station_info should then show a dialog where n1 reads "300" and an archer_1 sprite appears. At 253, 455 it expects CityWarBuffPointView with buffNameLb set to the attack buff title key. These values come from the test server's fixture data, which I should double-check against the boss list and table rows.

The tricky part is closing panels between visits so the next search button tap reaches the chrome. After the boss panel I touch the centre again to dismiss it, which probably closes CityInfoMenu. After the station dialog I send Escape and wait two seconds before the next TouchTile. I need to confirm that Escape closes both the dialog and the info menu. If it doesn't, the btnSearch tap may hit nothing and the inpX wait will time out.

The boss progress is matched by prefix, "50000/", and not as a full string, because the maximum may be formatted differently. I'm anchoring on current health only. The spot's alliance ownership isn't asserted by name. The squads count and the defender row stand in as evidence that another alliance holds it with defenders.

The test should pin down several things. Each of the three tile types routes to its own view class. The boss panel pulls health and alliance from the boss data. The spot's station info lists its defenders with troop sprite and count. The buff point resolves its title from the table row. The fortress test must keep passing unchanged through the helper.